Two small bugs in the game code. Tapping the bomb booster again while a row is already being picked still runs the booster's press handling, which can spend another charge for a single bomb. The list shuffle can also pick an index one past the end when the random value comes out exactly 1. A second tap should do nothing, and the shuffle should never go out of range.

The skill3.OnClick handler checks the Skill3 count and, when it is above zero, goes on to the tutorial and charge-using path. The charge is spent on press, and the actual clear waits until OnButtonUp through selectedCellFunction. Nothing stops a second press while isSelectingCell is already true, so a player can spend charges twice for one row pick. The fix is an early return on isSelectingCell at the very top of OnClick, so that a press during selection does nothing at all, including the count check. I am not adding a disable/enable on the button, because the flag already exists. The comment should say that such a press does nothing.

In RandomShuffle, Random.value is inclusive of 1, so Floor(value * currentIndex) can equal currentIndex. On the first iteration that indexes past the end. I cap the result with Mathf.Min at currentIndex - 1. That skews the odds only by the tiny weight of value == 1, and it is simpler than looping Random.Range.

Tests should pin down two things. A second OnClick while selecting leaves Skill3's count unchanged. A shuffle forced to get value 1 stays in bounds and still returns a permutation.